Two things in the hero's behaviour are wrong. First, every sound list (footsteps, attack, taking damage, dying, fishing) never plays its last clip, so with two footstep clips only one is ever heard. Second, the hero starts out facing right, but until he first walks, his attack pushes enemies upward instead of to the right. Both should be fixed. The core combat and movement rules should also be pinned down by tests: walking, attacking, knockback, enemy pursuit and attack delay, death and the hole. That way these kinds of slips get caught rather than noticed by ear or eye.

The sound picker draws each clip with `Random.Range(0, array.Length - 1)`, and it does this the same way for `caminhada`, `ataque`, `levandoDano`, `morrendo` and `pescando`. The integer overload of `Random.Range` already excludes its upper bound. Subtracting one therefore cuts the last element out of every list. With the two footstep clips, "passo-1" and "passo-2", only the first can ever be chosen. The fix is to pass `Length` itself as the upper bound in all five places. I'm keeping the `esperarAudio` flag and the Stop-then-play flow as they are. The bug is only in the index range, and switching to something like a shuffle bag would change how the sounds feel for no reason.

The facing bug is in the direction field's initial value. The comment on `ultimaDirecao` says the hero starts facing right, that 2 is that default, and that 1 in the direction list means up. Yet the field is initialised to 1. Since it only changes when the hero walks in one of the four directions, an attack made before any movement pushes its target up. Setting it to 2 makes the code match its own comment. I'm not adding any special case in the knockback code.

Rather than write one narrow test per bug, I'll add the behaviour tests to the existing test class, which already drives the game with `Jogar`, `Executar` and `Ate`. For sound, the test samples the AudioSource clip name over 300 frames and requires both "passo-1" and "passo-2" to show up. It also checks that consecutive clip changes are at least 15 frames apart, because a new clip is only picked once the previous one, 0.3 s or longer, has finished. That second check guards against the fix accidentally restarting clips every frame.

For knockback, the test loads room 1 and puts the hero at (-3.5, -1) without moving him. It waits until exactly one enemy is in his attack area, then attacks. The slime's x must grow by more than 0.8, which only happens if the initial facing is right. A separate test checks that a hit that pushes the hero really moves him away from where he was standing.

The remaining tests fix rules that aren't broken today but are easy to break. WASD and arrow keys move the hero and set "caminhar", and he stops with zero velocity when no key is held. One attack damages every enemy in the area once per swing, and enemies die at zero life and stay in place afterwards. The Skeleton chases the hero and stops once he is in range. It hits for 2 only after a delay: life is still 10 after 14 frames and 8 after 2 more, with the slider matching. It then waits without moving or hitting again, and stepping out during the delay avoids the blow. At zero life the hero plays "morto", can't move or attack, and nearby enemies freeze. The hole kills an enemy lured into it and then hides its sprite and collider, and it does the same to the hero. Pressing B triggers "dano" on the parent's Animator without costing life.

Nothing else should need to change for these tests. They do lean on fields such as `_enemys`, `_caractesristicas` and `PlayerAreaAtaque`, so those have to stay reachable from the test project. The frame counts are tied to the current timers, so tuning them later will mean updating the tests.